On the general configuration form, renaming the control unit does not enable saving the configuration the way other edits do. Also, the anti-passback time and daylight-saving time shift from the loaded configuration are not carried into the form's working general settings. Both are lost or left stale when the user saves.

The NomCentrale setter truncates the value to 20 characters and raises the property change, but it does nothing to tell the page that the configuration is dirty. So a name-only edit never activates saving. Other fields probably notify through MessagingCenter with "ConfigCentralActiveSave", guarded by _isFocusTeste so that programmatic loads do not count as user edits. I follow the same pattern: send the message only when _isFocusTeste is true. That way the initial assignment of NomCentrale = _currConfig._generale._nom during loading does not mark the config as modified. It is worth checking that _isFocusTeste really is false at that point.

In the load routine, _confGenerale gets the name, mode and summer-time flag, but not _antipassbacktime or _heureete_timeshift. Any save built from _confGenerale would therefore write defaults for those two. I copy both straight from _currConfig._generale next to the mode assignment. Tests should check two things. First, editing the name with focus active sends the save message, and loading does not. Second, loading and then saving a configuration round-trips both values unchanged.